The app's pages declare exception variables in catch blocks that never use them, so every build reports "variable declared but never used" warnings. These warnings bury useful ones. The build should be free of them, and each page's error handling should behave exactly as it does now.

This page renders direct messages into an HTML table. The per-row parse sits in a try whose catch quietly skips malformed rows, for example those missing "-!!-". The whole render is wrapped in an outer catch that shows a "Direct Msg" / "Not Available" alert. Neither handler reads `ex`, so the compiler warns about an unused variable twice. The other pages (Academic Calendar, Profile, Time Table, Photo Gallery, Notice Board) follow the same pattern with `e` or `Ex`, so I'll clean them all up together.

The smallest fix is to keep `catch (Exception)` with the type but drop the name. That keeps the catch scope and behaviour exactly as they are. I could use a bare `catch`, or suppress the warning with a pragma, but the first hides the intended type and the second leaves the noise in the source. Logging `ex` would be a behavioural change and belongs in a separate decision. Nothing should change at runtime, so the test is simply a clean build with no unused-variable warnings and the same alerts on failure.